The physical-screen throttle tests sometimes fail when the first throttle move arrives before the simulator's occupancy report has been folded into the train's civil-speed facts. The screen then reports a refusal with code civil_speed_event_changed, and the engine never reaches a higher speed step. The tests should treat this the way a driver would, by moving the throttle again, and should not fail when the timing is unlucky.

Today, in the first throttle test, after setting ThrottleSpeed to 20 and awaiting LastThrottleTask, the test checks only whether ThrottleMessage ends with "try again." If it does, it sets the speed to 21 and awaits again. The later test, which begins with "GP9 1751 is yours to drive. No speed was sent.", has no retry at all. It goes straight to waiting until the train's AppliedStep is above 1. When the drive is admitted on civil-speed evidence that changes before it commits, the refusal carries "(code: civil_speed_event_changed)" rather than a try-again message. So neither test moves the throttle again, and the wait on AppliedStep can fail.

The startup owner is also changing so that StaleProofRefusal counts civil_speed_event_changed as a stale-proof refusal, next to the observation-changed case. That covers the owner's own resend path. The screen tests drive the throttle directly, though, so they still need their own retry. A driver would nudge the throttle again on that message, so I match on the code text in the message as well as the try-again ending. I add the same guarded second move, to 21, in the later test. One retry is enough because the occupancy report has been absorbed by then. Each test should still assert that the train ends up Controlled with AppliedStep above 1.